When one player quits an online DAB match, the forfeit win is recorded in the wrong game's trophy tally. The survivor's six trophies go to the FA mode's counters, so DAB's own score does not show the win. Forfeits should credit the DAB trophy count, the same way normal rounds do.

In OnlineEndGameDAB, the forfeit branch runs when exactly one of Player1GO or Player2GO is set. It sets the matching win flag and EndGame. It also sets OnlineRoundStartDAB.RoundCount to 6 and the winner's trophy count to 6, but only when the server has no connections or there is no network session at all. Since && binds before ||, that grouping is what is intended. The trophy write goes to OnlineTrofeusFA.Player1Trofeus and Player2Trofeus, which is probably a copy-paste from the FA mode. The round count already uses the DAB class, so the two writes disagree about which mode they belong to.

The fix is to point both assignments at OnlineTrofeusDAB and leave the conditions and values alone. I am not adding a shared trophy store, because each mode already keeps its own. OnlineEndGameCAW has the same slip with its 3-trophy forfeit and needs the matching change to OnlineTrofeusCAW. A test should end a DAB match with one player gone and no connections. It should then check that OnlineTrofeusDAB holds 6 for the survivor and that the FA counters are untouched.